Two layout bugs affect the printed SAT receipt. An observation line of 51 to 75 characters is printed whole, so it runs past the edge of the paper. On a cancellation receipt, the cancellation block is drawn over the sale's bar code and QR code. Long notes should wrap at 50 characters, and text after the codes should start below all of them.

When `linha_obs` is printed, each row's length is checked against `PapelWidthMM`. That is the paper width in millimetres (75), not a character count. So a row is only cut into 50-character pieces when it is longer than 75 characters, and anything from 51 to 75 goes out unwrapped and wider than the paper. I will compare the length with 50, the same number the cutting loop already uses. A 120-character row still prints as 50, 50 and 20. A row of exactly 50 characters is still not split.

In the QR code drawing, both the sale code and the cancellation code assign `imageHeight = round(h) + 3`, while the bar code adds to it. Whatever the bar code contributed is overwritten, so the next vertical position is too high and the cancellation text overlaps the codes. Both spots need to accumulate with `+=`. Accumulating only works if `imageHeight` and `y` start at zero on every rendering. Otherwise a preview followed by a print would drift further down the page each time, so the reset belongs at the start of the page handler.

The tests should print a 60-character note and expect it to wrap as 50 and then 10. They should also check that a cancellation receipt places its block below both the bar code and the QR code.